The grid column settings dialog no longer works with the shared grid settings table. It looks up, reads and writes rows under field names the table probably does not carry any more, so opening the dialog or saving column order, width, alignment and visibility fails instead of showing and storing the user's layout. The dialog should list a grid's saved columns in their saved order and write changes back to the same shared settings rows under the table's current field names, so the user's custom grid layouts load and save again.

Right now loadgChild selects rows from GV.gv.dsGridSettings.dataSet.Tables[0] with a filter on FormName and GridName, sorted by CreateOrder. It then builds a TColumnSettings for each row from DbName, Alignment, ColWidth and Visible, with width falling back to 100 and alignment to 0. saveRecord loops over the list box items. For each item it filters on FormName, GridName and DbName, and either updates the first match or adds a new row. In both cases the list index is stored as CreateOrder, so moves made with the arrow buttons are kept.

Every one of those names is a column name in the shared settings DataTable, and the table probably uses the upper-case names now: FORM_NAME, GRID_NAME, COLUMN_NAME, DTCOLUMNDBNAME, DTCOLUMNINDEX, DTCOLUMNALIGNMENT, DTCOLUMNWIDTH and DTCOLUMNVISIBLE. A DataTable.Select that names a column the table lacks throws instead of returning nothing, and so does indexing a DataRow by a missing column. The dialog can't get past loading. I should confirm the exact names against wherever dsGridSettings gets filled before relying on them.

One option is to add the old names back to the table as aliases, or rename the columns when the dataset is filled. Other code probably reads this shared table under the new names, though, so aliasing would split one table between two naming schemes. This form is the thing out of step, so I'm renaming its field references and leaving the logic alone. The mapping is one to one: CreateOrder becomes DTCOLUMNINDEX, DbName becomes DTCOLUMNDBNAME, Alignment becomes DTCOLUMNALIGNMENT, ColWidth becomes DTCOLUMNWIDTH, Visible becomes DTCOLUMNVISIBLE, and FormName, GridName and ColumnName become FORM_NAME, GRID_NAME and COLUMN_NAME. The list box's DisplayMember "ColumnName" and ValueMember "DbName" point at TColumnSettings properties, not table columns, so they stay as they are. The doc comments that name the order column and key fields need the new names too.

Some behaviour has to carry over exactly. The language lookup for the display name now takes the DTCOLUMNDBNAME value. The update branch still sets visibility to true first and then overwrites it with the item's own Visible, so the item's value wins. The insert branch still puts the DbName into COLUMN_NAME as well as DTCOLUMNDBNAME. The defaults of 100 for a missing or empty width and 0 (Left in cbAlighnment) for alignment stay through FinFunc.GetObjValInt. The filter strings are still built by plain concatenation, as before.

Beyond this form, I need to check the other readers and writers of dsGridSettings: the code that applies saved settings to live grids, and the code that persists the table to the database. They have to use the same field names, or a layout saved here won't be picked up, or the save will go to columns that aren't there. Any other dialog that filters this table by the old names would fail in the same way and should be checked too.

A test should load a table with the new column names holding rows for two grids, open the dialog for one of them, and check that only its rows appear, ordered by DTCOLUMNINDEX. A row with an empty width and alignment should come back as 100 and 0. After moving an item and saving, each existing row should have DTCOLUMNINDEX equal to its list position and carry the edited width, alignment and visibility. A column with no existing row should produce a new row with FORM_NAME, GRID_NAME, COLUMN_NAME and DTCOLUMNDBNAME filled in, and the total row count should go up only by that one.